Destroying any trigger or collision listener currently wipes every subscriber from the shared event system. A handler fed by a listener that is still alive, such as a bird's, stops firing too. Subscribers should survive until the last listener is gone, and a test should cover this.

At present, OnDestroy in both UniversalTriggerListener and UniversalCollisionListener calls Dispose on TriggerEventSystem and CollisionEventSystem. Dispose removes every subscriber from every event, so destroying one listener unsubscribes handlers that other, still-living listeners feed. I'll have each listener class keep a static count of awake instances. Awake increments it, OnDestroy decrements it, and Dispose runs only when the count reaches zero. This keeps the bulk clear for end-of-scene cleanup instead of tracking subscribers per listener. The Dispose doc comment has to say the new rule. Because the count is static, it probably depends on Awake and OnDestroy pairing up for every instance, which is worth a look.

In the existing trigger test, I'll add a second listener, "bee", before subscribing. Then I destroy it, step the engine so the destruction goes through, and only then create the trigger "apple" and step again. The test should pin down that the subscriber still receives the bird/apple enter event after another listener is gone.